In CreateCertificate, the local variable for the X509Certificate2 is called serverCertificate. The name does not match what the method creates or what it is called: a Mobile SSL certificate whose public part is also written to a file. The name should match the method so the code reads consistently. Behaviour must not change.

CreateCertificate declares serverCertificate as null, builds Config.MobileSslCertificate if needed, and constructs an X509Certificate2 from it with an empty password and machine-key, exportable storage flags. In the finally block it logs an error when the variable is still null and otherwise passes it to WritePublicCertificateFile. Then it returns it. The word "server" says more than the method does and doesn't match its name or the "Mobile certificate" wording in the log message. So I'm renaming the local to certificate.

This is a purely local rename. I'm leaving the method name, the Config properties and the log text alone, because callers or other code may depend on those. The risk is missing one use: the declaration, the constructor assignment, the null check in finally, the call to WritePublicCertificateFile and the return all need the new name. If one is missed, the build fails rather than behaviour changing silently. No test change is needed. Existing tests around certificate creation should still pass.